Road vehicle components misbehave at the edges of normal use. A mixer controller on a vehicle that has no mixer drum should switch on and off without failing. A road vehicle rolling backwards in neutral should not disturb the gearbox's delayed engagement timing once it stops. Both cases need tests.

The neutral test sets automatic mode N and then expects `engaged` to stay 0 after 1.9 s and change only after a further 3.2 s. It never covers the vehicle moving while in N. I suspect negative `body.speed` either advances or corrupts the engagement timer, or counts as an engagement, when it should leave them alone. So I am adding a 6 s backwards roll at -5 before the vehicle stops. The existing 1.9 s and 3.2 s checks must then still hold unchanged, which is the regression I want caught. Speed goes back to 0 afterwards so the rest of the test behaves as before.

For the mixer, `MixerController` probably assumes a `MixerDescriptor` with a `mixerObj` is present. I am creating a second `RoadVehicle()` without a descriptor, turning its mixer on, running one frame and turning it off. The test passes if nothing throws. The fix belongs in the controller, which should skip drum work when no drum is configured. The sibling world, wheel loader and dumper tests get similar edge-case coverage in the same spirit.